Several test classes each carry their own private copies of the same scaffolding: finding a panel under PanelUI and closing it, attaching sub-panel scripts, loading a Resources prefab, reading the last queued tip, and starting a game past the guide. The copies have drifted. One returns a GameObject, another the component, and one builds a fresh object instead of using the scene's. The main-screen tests should use one shared way of getting a closed panel and a prefab's component, matching how the other test classes do it. Then fixtures stay consistent and a change to the scene only needs fixing once.

In the main-screen tests, the private `Panel<T>` finds the named child of PanelUI and deactivates it. It then adds T to it, adds each given sub-panel type to "PanelA", "PanelB" and so on in order, and returns the GameObject. `Prefab` loads a Resources asset and casts it to GameObject, and each call site then adds a component to it. EventTests and ShopTests keep their own versions of these helpers. ShopTests' `Panel<T>` makes a brand-new GameObject and parents it under PanelUI. ShopTests also has its own `LastTip`, and both of those classes repeat the Start, GuidOrder = 100, Make<PanelUI> opening. Nothing here is wrong in one file alone. The problem is that the same fixture is built three ways.

I'm putting these on the shared `Game` helper class so every test class calls the same code: `Scene`, `Panel<T>`, `Prefab<T>` and `LastTip`. The shared `Panel<T>` finds the child by name, defaulting to T's type name, and closes it. It adds the sub-panel scripts and returns the panel's T. `Prefab<T>` returns the T on the loaded asset. Both fetch T with GetComponent rather than adding it, following the "as the scene holds it" / "as the asset holds it" idea. That is deliberate. Adding T to an object that already carries it would create a second instance with its own Awake/OnEnable. I still need to check that the panel objects and the prefabs these tests touch actually carry their scripts. If one doesn't, GetComponent returns null. Only the Prefab call site that uses its result would then fail, on the later `.TradeID = 1`, and the Panel ones would fail on the first `.gameObject` or `.transform`. That is a loud failure, which is what I want.

I considered keeping the GameObject return type so the main-screen call sites wouldn't change. But EventTests and ShopTests already work with the component, and callers that need the object can reach it through `.gameObject`. So `Panel<T>` returns T. In the main-screen tests, the `activeSelf` checks on cricket, set, memory and ask become `.gameObject.activeSelf`. Calls like `Game.At(cricket.transform, "PanelA")` and `ask.transform` still work unchanged, since a component exposes `transform`.

On names: the main-screen tests always pass the name explicitly, which matters where the object name differs from the type name. "XishuaiPanel" holds XiShuaiPanel, and the lookup is by exact name. ShopTests relies on the default. The sub-panel loop still calls `AddComponent(parts[i])`, so the sub-panel scripts are added exactly as before. Passing an empty parts list, as for BuyShopPanel, SetPanel or GetMemoryPanel, just skips the loop. EventTests attaches its sub-panels through its own `Sub` helper afterwards, and that keeps working.

Beyond this file, EventTests swaps its opening for `Game.Scene()` and drops its local Panel and Prefab. ShopTests drops its Panel and LastTip and uses the shared ones. For ShopTests this is a behaviour change, because it now uses the scene's existing panel objects instead of fabricating new ones. The main-screen file keeps only its `Add<T>` helper, which still adds a component to a child, because those children are meant to receive scripts here.

What the tests should pin down stays the same. Panels start closed, open when their flags are set, and close again through Back. The guide, tip-queue and time-event flows should behave as before, with `Engine.Errors` staying empty. If any of these now fail with a null reference, that points to a panel or prefab that lacks its script.